Cached view-model properties keep their own copy of the change-detection and change-notification logic. Other readable values in the UI layer already provide this. I want cached values to share that common behaviour, so change notification works the same way everywhere and is maintained in one place.

Today `CachedValue<T>` implements `IReadableValue<T>` by hand. It declares its own `onValueChanged` event and a `value` property with a private setter. In `SignalIfChanged` it calls `_read()` and compares the result with the current value using `EqualityComparer<T>.Default`. If the two differ, it stores the new value and raises the event. This repeats what `ValueHolder<T>` probably already does. The fix is to derive from `ValueHolder<T>` and reduce `SignalIfChanged` to assigning `value = _read()`. I am not wrapping a holder inside the class, because inheriting keeps `Cache<T>` returning an `IReadableValue<T>` without extra forwarding code.

This only holds if `ValueHolder<T>` has a setter that a derived class can reach, and if that setter compares with the same equality rule and raises only on a real change. I still need to check both. Otherwise every signal could fire the event, or equal values could be missed. The constructor also assigns the initial read through that setter. That should be harmless because nothing has subscribed yet.

A test should check three things. A signal with an unchanged read raises nothing. A changed read updates `value` and raises the event exactly once. The initial value matches the first read. I am also putting braces around the `onDestroyed` call in `OnDestroyed`. That is a style fix only.